The export fails outright when a descriptor's main table is not selected, because its data source comes back null. Such descriptors should be skipped. Results should also be saved only after the export document has been fully ended and closed, not while it is still open.

Inside the `using` block the loop reads `dataSource.DataEnumerator.MaxPageSize` straight away. `FetchData` returns null when the descriptor's main table is not selected, so the whole export throws and fails on one unselected descriptor. A `using` on null is legal, so the fix is to `continue` when `dataSource` is null. I prefer that to an earlier filter on the selection state because the null return is the actual signal. The rest of the loop (`_currentPageSize`, the `RecordCount` check) then only ever runs against a real source.

Right now `SaveResults` runs while the document is still open, and the closing elements are written later in a `finally`. I want to call `WriteEndDocument` and `Dispose` on the exporter before saving. I take a local copy of `exporter` and null the field first, so the existing `finally` probably skips it; that logic still needs a look to confirm it checks for null.

Tests should cover an export that includes an unselected descriptor and still completes. They should also confirm the output is closed and complete by the time `SaveResults` runs.